The journal-entry request builder reads the FirstCredit inputs (entity id, account, amount, memo, entity name) by their own named keys in three places: the LineAggregate-versus-First-inputs conflict check, the branch that updates an existing credit line, and the branch that builds a new two-line entry. Related code elsewhere (linked-transaction, qbXML version and transaction-date lookups) is being moved to read from the empty key instead of the named one. This builder should do the same for every FirstCredit lookup, so that all of these request lookups follow one convention.

Today the builder works out `firstInputsEmpty` by checking, through `StringUtil.wG` on `request.Yh(...)`, that all five FirstCredit inputs and all five FirstDebit inputs are empty. When `linebehavior` is greater than zero and any of those inputs is filled, it throws the QbxmlException asking for either LineAggregate or the FirstCredit/FirstDebit inputs, not both. Later, in the `GetQbXmlMode() == 1` branch, it finds a `creditIndex` from item priorities and, when that index is above -1, writes the credit account and amount into it. In the branch that builds a fresh entry, it adds items, sets priority 1 on item 0 and 0 on item 1, and then fills item 0's value, detail, tag, title and amount from the FirstCredit inputs.

The other files being changed with this one already switch their lookups of `includelinkedtxns`, `qbxmlversion`, `_temp_qbxmlversion`, `starttxndate` and `endtxndate` to the empty key. In this file the matching lookups are the nineteen FirstCredit reads. I am switching every `firstcredit*` key to the empty string and leaving the FirstDebit keys, `linebehavior` and the rest of the logic alone. I could move the key names into shared constants or a helper, but that would touch much more than this group of changes does. Changing only the key passed to `Yh` keeps the change small and matches the other files.

The effects need care. The five credit reads in `firstInputsEmpty` become the same lookup repeated five times, so the conflict check effectively depends on `Yh("")` plus the five debit inputs. What `Yh("")` returns still needs a look. If it comes back null or empty, the check depends only on the debit inputs. In that case a request that sets only credit inputs alongside `linebehavior` no longer throws. If it returns some value, the check may throw even when the caller filled nothing.

In the new-entry branch, each of the five setters (`SetItemValue`, `SetItemDetail`, `SetItemTag`, `SetItemTitle` and the amount) now reads the same key, as do the account and amount writes in the existing-line branch. That means one value may land in the account, memo, entity id and name slots at once, or none of them may be set at all. The amount parsing keeps its `amount.IndexOf(".")` handling, but its input is now that same shared value. Before relying on this, I need to confirm what data callers actually put under the empty key.

I also need to look at callers and at how the FirstCredit inputs are declared elsewhere. Documentation, input schemas or mappings that still list the named keys would no longer line up with what this builder reads. The debit side still uses its named keys, so the two halves of a journal entry now read inputs differently. That asymmetry deserves a comment or a follow-up check.

Tests should cover several cases. One sends the named `firstcreditaccount`/`firstcreditamount` inputs with `linebehavior` set and records whether the conflict exception is thrown. One builds a new entry and checks exactly which values end up on item 0 versus item 1. One runs the `GetQbXmlMode() == 1` path and asserts what is written at `creditIndex`. Each should also be run with the empty-key value unset, so the result is recorded rather than assumed.